Several places in the company and M&A screens wrap values in casts that do nothing: a grade cast to int, event gold cast to long, a star-value lookup cast to its own type. This clutter hides what the code does. The redundant casts should go, and behaviour must stay unchanged.

In MainUI the rank label indexes m_CompanyGrade with `(int)...m_MyCompanyInfo.CompanyGrade`. The same pattern shows up in MnAGradeUpPopup for the subMax line and in MnAContent for `GetMnA_Icon((int)data.grade)`. In CompanyManager there is `(long)m_MyCompanyInfo.EventGold`, and in ProductMakeUI the result of `m_StarValue.Find` is passed through `as StarValue`. These casts only compile away to nothing if the source types already match: the grade fields are int, EventGold is long, and m_StarValue is a list of StarValue. I should confirm each declaration before removing its cast. If a grade were an enum or a float, dropping the cast would either fail to compile or pick a different overload, and that would be a real change.

I'm dropping the casts rather than changing the field types, because the fields already have the types the callers expect. The comment about keeping the grade within the m_CompanyGrade table still applies. Nothing here adds or changes a bounds check. A build plus a quick check that the rank name, the limit line and the icons still render is enough. No new test is needed, since behaviour is identical.